Client code sends requests to the server using bare integer message IDs such as 53 and 20 when it buys a level ticket or sweeps a level. Nobody can tell which request a number means, and a renumbering on the server side would silently break these calls. Every send should name the message type it means. The wire values must stay the same.

In ItemSweepSingle, the ticket purchase calls Client.Instance.SendMessage with the literal 53 on the local player's ID, and two sweep paths pass the literal 20 on GameWorld's ID. The same pattern runs through PopFightPanel, the friends and mail panels, task reward senders and others. One even casts (byte) 30. Each owning class (GamePlayer, GameWorld, GameUnion, GameMailBox, GameFriendMgr) probably declares a MsgType enum whose members line up with these numbers. If so, I can write (int)GamePlayer.MsgType.eMT_c2s_BuyLevelTicket and (int)GameWorld.MsgType.eMT_c2s_SweepLevel instead of the magic values. I'll cast to int to match how the other call sites pass the ID. I should still check SendMessage's signature to confirm int is accepted. I could add local constants per file instead, but that would just move the duplication around. The enums are already the source of truth.

The main risk is that an enum member's value differs from the literal it replaces. That would change what goes over the wire, so I need to confirm 53 and 20 match those members. The enum must also belong to the same object whose GetID() is the target, since IDs are scoped per class. Sweep stays under GameWorld and the ticket under GamePlayer. A useful test would assert that each enum member used here equals its old literal, so the requests sent stay exactly the same.